Two conversion paths write files that are wrong or that fail validation. Downgrading a TransXChange 2.4 file to 2.1 turns only principalTimingPoint into its short 2.1 name. The 2.4 statuses timeInfoPoint and otherPoint are left as they are, so the 2.1 schema check fails. The CIF to TXC PTI converter has three faults. It drops every service's end date. It puts the last service's licence number on the first operator. It writes the outbound patterns into the line's inbound description. The files we produce should pass the 2.1 schema and describe each service correctly.

The downgrade helper does the same thing in three places: vehicle journey timing links, journey pattern timing links and route links. In each it lower-cases a From or To TimingStatus and, if that equals "principaltimingpoint", writes "PTP". Every other value passes through unchanged. A 2.4 file with otherPoint or timeInfoPoint keeps those names, and the 2.1 schema does not accept them. I will move the mapping into one private helper, ToVersion21TimingStatus, and call it from all six loops. It maps principalTimingPoint to PTP, timeInfoPoint to TIP and otherPoint to OTH, ignores casing, and leaves any other value alone. A single helper means the three places cannot drift apart again.

The contract side needs to match. The TimingPointIndicator enum has no otherPoint member, so a 2.4 status cannot round-trip to CIF. I will add that member and make the reverse converter map it to T0 along with other and OTH. ToTXCTimingPointIndicator currently produces principalTimingPoint or other. I will change it to PTP and OTH, the 2.1 short names, because that is what CIF-derived output should carry. The enum's summary comment will mention the new alias.

In the PTI converter the end-date test compares endDateOfOperationMax with endDateOfOperationMax.AddYears(1). A date is never later than itself plus a year, so the end date always comes out null. QSLine appears to read a blank end date as 31 December 2099. The right test is to keep the date when it is before 2099-12-31 and leave the period open otherwise. Using that fixed sentinel is better than any relative comparison, because a blank date is really just that one value.

The licence loop writes to Operators.FirstOrDefault() on every pass, so the last service overwrites the number for everyone. Each service should write to the operator whose Id equals its RegisteredOperatorRef. If no operator matches, nothing is written and nothing throws. The value itself stays the part of the service code before the first ':', then ':', then the private code. In the line-description block, the display text taken from outboundJPs is assigned to InboundDescription. It belongs in OutboundDescription. The inbound description still needs to come out with the inbound origin, and the test will cover that.

For the downgrade test I will take the sample TXC file and change it so every From that says PTP says otherPoint and every such To says timeInfoPoint. Then I run ConsistencyUpdate with TxcVersion.V21 and assert two things: TxcXmlService.SchemaChecker reports nothing, and the first journey pattern timing link now reads OTH and TIP. A contract-level theory will check that T1 and T0 become PTP and OTH. Another will check that principalTimingPoint and otherPoint go back to T1 and T0.

For the PTI test I will build a CIF file with three journeys. Two belong to operator TBUS on route 1, one outbound and one inbound. The third belongs to OTHR on route 2 and has its 20241231 end date blanked. The test asserts three things. The end dates are "2024-12-31" and null. The licence numbers are "UZ000TBUS:1" and "UZ000OTHR:2", each on its own operator. The first line's outbound and inbound origins are 1800A and 1800C. This covers all three converter faults at once.